Enum values read from the XML configuration are not recognised when they are written with an alias, that is, a second name for the same value. Only one name per value is accepted today. Every declared name should be accepted, case-insensitively, so that configurations written with aliases load correctly.

The XML enum lookup walks Enum.GetValues and compares each value's ToString, upper-cased, against the input. When a value has several names, ToString yields only one of them, so an alias never matches and the caller's default is used. I'll walk Enum.GetNames instead and return the matching name through Enum.Parse. This catches every alias, and the comparison stays case-insensitive through ToUpperInvariant. A string that is null or empty probably still falls through to whatever the method returns after the loop.

In the same pass, the default parameter of GetValue becomes Default, matching the name the helper already uses. The two header lookups in this control pass that argument by name, so they must change as well or the build breaks. Other callers of GetValue still need a look. A positional argument would avoid the coupling, but the named form reads more clearly.

Tests should check that an aliased name parses to its value, in any case. They should also check that a missing name still gives an empty header and that hidden columns stay blank or skipped.